In the incremental-data code, the loops that collect inserted and removed node keys name their key variable `lkey`, which reads like a link key. Node-key locals should get names that say they hold node keys, so the incremental change logic is easier to follow and less likely to be misread.

When building incremental data, the loops over `inserteddata` and `removeddata` each call `model.GetKeyForNodeData(nd)` and store the result in a local named `lkey`. They then add it to `insertednodekeys` or `removednodekeys`, and push `nd` into `modifieddata` depending on `undo`. The values are node keys. The `l` prefix suggests link data, which the model also tracks separately, so a reader could confuse the two paths. I'll rename the local to `nkey` in both loops. Nothing else about either loop changes: the same key goes into the same collection, and the `undo` conditions are untouched.

This is a pure rename of locals, done alongside similar naming cleanups elsewhere: `builder` becomes `list`, and `demap`/`ninner` become `map`/`containers`. No behavior changes, so no new test is needed. Existing incremental-data tests for insert, remove, undo and redo should pass unchanged, and a compile is the main check.